The products list page, like many other admin pages, hard-codes Material icons as long raw SVG path strings. These are hard to read, hard to review, and easy to get subtly wrong. We want every icon to refer to the UI library's named Material icon set instead, so that icons are readable and consistent across the admin site.

Right now the products `List` component holds three private constants, `SearchIcon`, `AddIcon` and `OpenIcon`. Each one is a hand-pasted SVG fragment with a transparent bounding path followed by the glyph path. Nothing in those strings says what they draw, so a reviewer has to recognise path data to know which is search, add, or the right chevron. The same pattern is repeated across the admin site. One of the other components even patches its own literal at runtime with a `.Replace("7.990", "7.99")` call, which shows how fragile these copies are.

MudBlazor already exposes these shapes as named string constants under `Icons.Material.Filled`. They are compile-time constants, so I can keep the private `const` declarations and only change the right-hand side to `Search`, `Add` and `KeyboardArrowRight`. Keeping the local constants, instead of inlining the library names at each use, means every usage site in the render code stays as it is. The other admin components with pasted icons need the same treatment. The path data in the library may not match the pasted strings byte for byte, so I should check visually that the search adornment, the add button and the row chevron still render the expected glyphs at the same size.